The form's code no longer builds. The log download routine and the designer's event wiring for the log and setup controls refer to methods that are not defined. I want the project to compile again, so the form can be opened and the rest of the tool worked on.

The log download routine ends its error path by calling FinishLogDownload(FINISHTYPE.ERROR, bKeepEmptyRecords, bShrinkArray), but no method with that signature exists. The same gap applies to several other names the form needs: StartLogDownload, IncrementLogProgess and ClearLogForRestart, plus the CheckedChanged and Click handlers for the log radio buttons and the path, file and reset buttons. The designer probably wires those handlers by name. StartLogDownload and ClearLogForRestart take a single object parameter, probably so they fit a thread-pool or timer callback, so I keep that shape. FinishLogDownload must match the call site exactly. The misspelled IncrementLogProgess has to keep that spelling if callers use it.

I add each method with an empty body. Their real behaviour still needs a look, because until then the log buttons will do nothing. The partial-class siblings need the same treatment, including GetCurrentLogSettings and the setup TextChanged handlers, along with the switch from ufct_EntryFieldArrayLocations to CONFIGFIELD. A test should pin down that the project builds and the form opens without missing-handler errors.